The output calibration screen reads and writes calibration constants with commands that don't match the ones the calibration report queries. So the coefficient an operator adjusts here may not be the one the report later shows. Current calibration offers "Current Offset" and "Current Full Scale" (IMON constants) instead of the zero adjust and output cal factor the report covers. The external sync and auxiliary phases use their own query forms instead of the report's. The screen should adjust and read back exactly the constants the report reads, for voltage, current and phase calibration.

Today `AdjustCommand` builds upper-case SCPI names in its own scheme. The AC zero is CAL:VOLT:AC:LRAN:ZERO or HRAN. The DC zero and positive full scale are CAL:VOLT:DC with a range qualifier. The phases are CAL:PHASE, CAL:PHASE:EXT and CAL:PHASE:AUX. The IMON offsets are CAL:CURR:AC or DC ZERO. Any other parameter falls back to a CAL:CURR or CAL:VOLT FSC form. The calibration report reads these constants as cal:volt (or cal:curr for the electronic load) in whatever range the output is already set to. It reads the external sync and auxiliary phases as "cal:phase? sense" and "cal:phase? ext". Because the two disagree, the before/after coefficients here don't line up with the report. For DC and full scale, the range word shouldn't appear at all.

I'll derive a quantity prefix from `SelectedCalibrationMode()`: cal:curr for current calibration, cal:volt otherwise. The mappings then become: ACOffset to quantity:lran:zero or quantity:hran:zero, DCOffset to quantity:dc:zero, DCPosFullScale to quantity:dc, and the default to quantity:fsc. The AC zero still carries LRAN/HRAN, since it is range-specific. The negative DC full scale keeps CAL:VOLT:DC with its qualifier and :NEG, and FullScaleHighFrequency stays CAL:VOLT:HFR. I'm leaving those two alone rather than guessing at report forms for them. All three phase parameters collapse to cal:phase.

The input selector isn't part of the command path; it is a trailing argument. A small static `PhaseInput` returns "sense" for ExternalSync, "ext" for Auxiliary and empty otherwise. I'll store it beside `scpiAdjustCommand` when calibration starts. Queries become the command plus "? " plus that word, trimmed, so the output phase still queries plain "cal:phase?". I considered folding the word into the command string itself, but it has to sit after the value on writes and after the question mark on reads, so a separate field is cleaner. On writes, `Selection_ItemPropertyChanged` appends ",sense" or ",ext" after the value, and only when the word is non-empty. The division by 10 for phase values stays as it is. All three read-back sites need the same query form: the start of calibration, the finish, and the abort/reset path.

Current calibration now lists "AC Zero Adjust" or "DC Zero Adjust", mapped to ACOffset or DCOffset. It also lists "Output Cal Factor", mapped to FullScale for AC and DCPosFullScale for DC. With the cal:curr prefix these resolve to cal:curr:lran:zero or cal:curr:hran:zero, cal:curr:dc:zero, cal:curr:fsc and cal:curr:dc. The ACIMONOffset and DCIMONOffset cases in `AdjustCommand` are no longer reached from this list, so I'll drop them. Whether anything else still produces those enum values probably needs a look.

With an input word on the query, the reply may carry more than one comma-separated field. `ReadValue` should parse only the first field; a plain single-value reply parses the same as before. A reply that fails to parse still leaves the default value, since TryParse is kept.

Tests should pin down several things. `AdjustCommand` should give the expected string for each parameter in voltage and current modes, including the LRAN/HRAN choice for the AC zero and the unchanged NEG and HFR forms. `PhaseInput` should give sense, ext and empty. The query should have no trailing space for the output phase, and the write should include the comma and word only for the two input phases. `ReadValue` should return the first number of a multi-field reply.